The adopted trait adapter no longer builds against the current codebase. The Crucible library now lives under ZalraRia.Cyribex, not ZalraRia.Meadworks. The Wildblood module set has been regrouped: the separate Mutations and Modifiers switches are folded into a single traits module. The modifier cap values have been renamed as well. This adapter produces trait labels and inherited trait sets for bred creatures. It needs to compile again, and it should follow the merged traits module exactly as the engine lifecycle code now does, so that labels and inheritance switch on and off together with the rest of the trait system.

In its current form the adapter imports ZalraRia.Meadworks.Crucible. It checks WildbloodModules.Active(WildbloodModule.Mutations) in three places: the label getter, which returns an empty string when the module is off; the count of active mutations taken from MutationCatalog.InOrder; and the per-roll predicate passed to TraitInheritance.Inherit, which also requires cap > 0. It also defaults the modifier cap to ModifierCap.Four when no settings exist. The Crucible namespace has been renamed, and the lifecycle code now gates modifiers on WildbloodModule.Traits and uses Pressure and Bosses for the other modules. So the old Mutations member and the Meadworks namespace are probably gone, and this file won't compile.

For the gate, I choose WildbloodModule.Traits in all three spots rather than something narrower. The lifecycle already uses Traits where it used Modifiers. Mutations and modifiers are rolled into the same TraitBlob, so one switch for both matches how they are stored. Keeping the three checks on the same member also matters. If the label getter and the inheritance predicate ever diverged, a creature could inherit traits it never shows, or the reverse.

The fallback cap becomes ModifierCap.Max4. The comment about falling back to the four-modifier setting still describes it, but I should confirm that Modifiers.Count maps Max4 to four as it did for Four. The NaN/Infinity clamp on mutationChance and the TamedKeepTraits default-true reading don't change. The using for ZalraRia.Cyribex.Crucible is a straight rename, and I should check nothing else in the file spells out the old namespace in full.

A test should pin down the following with the traits module off: the label is empty even when the stored set has bits; active stays zero; and the inheritance predicate rejects every roll. With the module on and no settings present, the cap should resolve to four.